The legend item type exposes its stage kind under names that don't match across the code. The legend editor panel reads it as `kind`, while the print and map-legend code read it as `enum17_0`. The shape type has the same problem: it is read as `tgis_ShapeType_0`. Code that should read one value looks like it reads different things, and new work on the legend is error-prone. I want every caller, the editor panel included, to use one clear, descriptive name for the item's stage kind. Behaviour must stay exactly the same.

Several places in the legend editor panel branch on a `LayerLegendItem`'s stage kind through a member called `kind`:

- When it fills the layer tree, `StageKind.Option0` items get a layer node plus section nodes for their sub-items. `Option2` and `Option1` items get only a layer node.
- The caption-edit path returns early for a top-level node whose item is not `Option0`.
- The options popup command is enabled only when no layer item is selected or the layer item is `Option0`.
- The label-edit handler sets caption text only for `Option0`.
- `SetItemVisible` calls `SetActive` for `Option0` and otherwise branches further, for example setting `isVisible` when the kind is `Option2`.

Elsewhere the same value is read as `enum17_0`, so the name is inconsistent. That is the problem to fix.

The surrounding work settles on `stageKind` for this field, and on `shapeType` in place of `tgis_ShapeType_0`. It also gives other members readable names, such as `CopyFrom`/`WriteXml`/`ReadXml` on the legend title and `IconKey` on icons. I'm adopting `stageKind` here too rather than keeping `kind`. Two short but different names for one field is the confusion this cleanup removes, and `stageKind` says which enum it carries. Adding an accessor alias on the item would leave two spellings alive, so a straight rename at every use is cleaner.

In `SetItemVisible` I keep the local variable named `kind`. Only its initializer changes to read the renamed field, so the later comparisons stay untouched. Every comparison keeps its operator and enum value: `==` stays `==`, the one `!=` stays `!=`, and `Option0`/`Option1`/`Option2` stay paired with the same branches. The rename has to land together with the declaration change on `LayerLegendItem`, the printing code, and `MapLegend`. I still need to search the project for any remaining `kind` or `enum17_0` reads on legend items.

This is meant as a pure rename, so a test should pin down that behaviour is unchanged:

- Building the tree from a mixed list puts section children only under `Option0` layers.
- Renaming a non-`Option0` top-level node is refused.
- The options popup enablement follows the selected layer's kind.
- Toggling visibility activates `Option0` items and sets `isVisible` on `Option2` items.